Local variable names in the level game controllers are inconsistent and sometimes misspelled, for example "chilrenCount" and "vec2". The same concepts get different names in each level, which makes the controllers harder to read and compare. Pure renames only, with no behaviour change.

In GameControllerLevelTen there are two spots to fix. The hint lookup under "HiddenObjects" stores the child count in a misspelled "chilrenCount". RaycastFunct2D stores the converted screen point in "vec2", which names the type rather than what it holds. The other level controllers use their own variants for the same things, such as "childs", "v2", "p" and "vector2". I'm settling on one vocabulary across all of them: childCount, worldPoint, texts/text and wrongAnswer. Then anyone reading one level can find the same logic in another.

These are local renames only. ScreenToWorldPoint, the zero-direction Physics2D.Raycast, the collider checks and the loop bound all stay as they are, so behaviour can't change. I'm keeping public method names like RaycastFunct2D, since other scripts may call them. A compile of the project is the real check. Beyond that, existing play behaviour should be unchanged: tapping a hidden object still reports the same name, and a tap on nothing still yields an empty string.